In the test database helper, the methods that run SQL with positional arguments each open their own SQLite connection, build the command and bind @0, @1, … parameters in exactly the same way. That duplicated setup should exist once, so the connection string and parameter binding can't drift apart between statements and queries.

Exec and Scalar on the test database helper each open a SqliteConnection to Path with ";Version=3;", create a command, set CommandText, and bind every argument as "@" plus its index. The only difference is the final call: ExecuteNonQuery in one, ExecuteScalar in the other. I want that sequence written once, so a change to the connection string or to parameter binding can't land in one method and miss the other.

I'll make a private Run that takes the SQL, the argument array and a Func<SqliteCommand, object>. It does the setup and returns whatever the delegate returns, all inside the same using blocks so disposal doesn't change. Exec passes ExecuteNonQuery and drops the row count, as before. Scalar returns ExecuteScalar's result. I'm not making it generic because both callers fit object. Since this uses Func, I need to check that System is imported in this file. No separate test is needed: the existing tests that go through Exec and Scalar cover it, and they should pass unchanged. In the same cleanup, the certificate test starts using shared certificate helpers instead of building its own.